In the image-to-OFD conversion path of OfdConverter, the local list of image paths is named szImagesList. That name reads like a Hungarian-notation string and is easy to confuse with szImagesListPath, the file it is read from. It should get a clearer name, with behaviour unchanged.

The method reads szImagesListPath as UTF-8 through a StreamReader. It trims each line, skips blank ones, and collects the rest into a List<string> called szImagesList. That list goes to SpireUtils.CreatePdfFromImages along with a progress callback, and the resulting pdf is saved with PdfSaveToOfdFile. The "sz" prefix elsewhere in this method marks strings such as szImagesListPath, szDstPath and szInfo. Putting the same prefix on a list makes the collection look like a path string, and it sits one suffix away from the file path variable. I'm renaming it to imagePaths, which says what the elements are and sets the collection apart from its source file.

This is a pure local rename. It touches the declaration, the Add inside the read loop, and the argument to CreatePdfFromImages, all in this one method. I'm leaving the other sz-prefixed strings alone so the change stays small. There is no behaviour to test beyond the project still compiling and producing the same output.